When the camera enters an Environment collider, the rig is moved to a point outside the collider straight away, before the screen has finished fading. Players can see the jump. The relocation should wait until the screen is fully faded so the move stays hidden.

Today OnTriggerEnter with an "Environment" tag stores m_currentCollider and calls StartSamplePointsOutOfCollision at once. The SamplePointsOutOfCollision coroutine then tests one point per frame along the flattened forward direction. Once a point lies outside the collider's bounding box, it moves the parent and the shark there. Nothing ties this to the fade. Update keeps the screen faded, but the fade is probably still ramping up when the teleport happens, so the jump can be visible.

The simplest fix is inside the loop itself. At the top of each iteration I yield until m_fadeState equals FadeState.active, then sample. I prefer this to delaying the start call from the trigger. It also covers the case where the fade leaves the active state part-way through sampling, because the gate is checked every iteration. I need to confirm that FadeState.active is the fully faded state and that Update drives m_fadeState into it while m_currentCollider is set. If not, the coroutine would wait forever. A test should check that no relocation happens before the fade reaches active, and that it does happen afterwards.